In a shop set up as a pizzeria, a pizza sold in a format other than the first one, with an extra added, is not sent to the fiscal register at the price the till charged. The register line for that pizza ends up with the wrong price. The same pizza sold plainly right after also has to come out right. This needs fixing because the fiscal journal must match the receipt. The sale should also be reproducible by the desktop test driver, so a test can ring it up end to end and check the register line against the sale.

The Cassa module already drives the touch till for the other scripted sales. Each one opens the till and queues steps with Accoda, or with Passi for steps that must wait for a window. No existing script goes through the pizzeria path (format, then extra), so I add a sibling of Prepara that ApriMDIGo dispatches to when its first argument is "Pizza", with the category name after it. First it has to turn the shop into a pizzeria. I set the "Pizzeria" flag on SetConfig's Default, the same way Cat.Sistema does. From here I probably can only reach it through reflection on the MDIGo assembly. Then the script pages through the six category buttons (CsButt01..06), using Button17, until one's text matches the requested category. If the category is never found, categoria stays Nothing and the click throws. I accept that, because a test should fail loudly there. Next it presses Formato, picks the second format in ListBox1, and fires ListBox1_Click. After that it selects the first photo item and invokes PhotoListView1_Click.

Supplem. opens FrmVedoSupplementi modally. Pressing it inside the tick would block the queue, so I post the click with BeginInvoke. A Passi step then waits for that form, checks its first extra and presses ButtonOk. The last step prints LabTot, so the test can see the till's total after the extra. It then adds the same article again with the first format and closes with Totale.

The underlying bug is in FrmTouch. When it updates the register entry with the sale's price, it matches regcassa lines on the article's own Descrizione. It should use the transaction's Descrizione, which probably carries the format, so a formatted pizza never matches and keeps a stale price. Both lookups need that change. The test should create its own Pizzeria-type category, two formats, an extra and a pizza at 6,00. It then runs the script and checks that the new lines in GiornaleFiscale.txt carry the sale's prices, for the formatted pizza with its extra and for the plain one. Afterwards it cleans up the rows it created.